The drive and memory capacity objects can show nonsense usage figures. If Free becomes larger than Total, which can happen when Free is assigned before Total while Total is still 0, or when a reading is inconsistent, Used comes out as a huge number and PercentUsed becomes a huge fraction. That breaks displays and tooltips. Used should never go below zero. When free space exceeds the total, it should read as zero used.

Both the Total and Free setters run the same recalculation when the value changes. It sets Used to _total - _free and then sets PercentUsed to _used divided by _total. Both fields are ulong, so whenever _free is greater than _total the subtraction cannot give a negative number. In C#'s default unchecked context it wraps to a value near ulong's maximum, and it would throw if checked arithmetic were on. The ordering problem makes this easy to hit: a caller that assigns Free first, while _total is still 0, gets a garbage Used until Total arrives. Any case where the reported free space briefly exceeds the total does the same. The second class with identical Total/Free/Used/PercentUsed logic has the same flaw, so it needs the same treatment.

I'll clamp Used to 0 whenever _total is not greater than _free, inside both setters of both classes. Switching to signed types would change the public property types. Forcing callers to set Total first would not cover inconsistent readings. Normal results stay the same: 500 and 200 still give 300 and 0.6, and 8000 and 2000 still give 6000 and 0.75. The clamp does not touch the divide, so a Total of 0 still produces NaN for PercentUsed. Tests should set Free above Total in both orders and check that Used is 0, and that PercentUsed is 0 when Total is nonzero.